The aggregation subquery path of the formulas query composer is out of step with the rest of the composer. It still calls the old `DatabaseHandler` helpers to add formulas to data configs and to build common queries. It tags data filters moved into the WHERE clause with a generic custom config type instead of the filter type. It also builds the all-dimensions subquery without knowing the graph type. Aggregation subqueries should go through the same query-building path and conventions as the rest of the composer, so measures with aggregation produce SQL consistent with the other parts of the query.

Today the aggregation section of `AbstractFormulasQueryComposer` leans on `DatabaseHandler` in five places. It calls `DatabaseHandler.AddFormulaInDataConfig` for the outer aggregate data config and for the nested group-by data config. It calls `DatabaseHandler.ConstructCommonQuery` for the per-formula aggregate subquery and for the two RLS `IN (...)` subqueries, one keyed on the dimension title and one keyed on a subquery alias plus column alias. Neighbouring code is moving to other names: `ConfigValueType.field` instead of `GroupByItem`, `GraphDataConfigSchemaType.dimensions` instead of `DU`, and renamed builder methods. This block is left calling the older helpers, so it either stops lining up with the shared path or stops compiling as that path changes.

For query construction I want every subquery built the same way, so I route all three call sites through `DashboardQueryService.ConstructCommonQueryAsync`. The DTOs passed in (`rlsQueryDataDTO`, `commonQueryDataDTO`) stay as they are, and so does their cancellation token. Only the builder changes. The null-forgiving `!` on the aggregate subquery call stays, as does the way the result is interpolated into the WHERE list and the `Subquery_Aggr_{n}` alias counter. One thing I still need to check is that the service version returns the same builder shape that the string interpolation expects.

For adding formulas to data configs, the composer has its own `AddFormulaInDataConfig`, which takes one more argument than the handler version. Here I pass `null` for it. That argument is probably optional context that these aggregate configs have no use for. I should check what null means inside that method before relying on it, especially for the outer config, which is built from `outerAggregateExpressionProperties` and `this.ApplicationId`. I prefer the instance method over keeping the static handler call because it keeps formula handling inside the composer, next to the other composer-level logic it depends on.

When a data filter is not already among the listed fields (`listContainsField`), it gets pushed into `dataFiltersInWhere` as a `DataConfigItem`. Right now that item carries `ConfigValueType.Custom`. Since it really is a filter, I tag it `ConfigValueType.filter`, so whatever reads `dataFiltersInWhere` later can tell it apart from custom items. I need to look at the consumers to be sure nothing depends on the `Custom` tag in this context.

`ConstructAllDimensionsQueryAsync` is called with `false` for its last flag. It now also needs the graph type, so I pass `UsedGraphType`. Elsewhere the composer branches on graph type, for example to add pivot-table sorting columns. The all-dimensions subquery probably needs the same knowledge so that its columns match what the outer query expects. I should confirm that the other callers of this method pass the graph type too, and that the parameter order matches.

For tests, I want to pin down the generated SQL for a measure with aggregation, covering three cases. First, a data filter on a field that is not in the group-by must still end up in the WHERE clause. Second, an RLS filter must produce the `IN (...)` subquery in both its title-keyed form and its alias-keyed form. Third, with `useDimensionsQuery` true, the FROM part must wrap `Subquery_Aggr_AllDimensions` correctly for a pivot table and for a non-pivot graph. Comparing against the SQL these cases produced before guards against unintended differences from the new builder path. Cancellation should also still flow through the DTOs.